In damage_effect, the local that holds the sprite's colour during the damage flash is named `SpriteAlpha` in PascalCase. The name is wrong because it holds a whole Color, and the casing breaks local naming conventions. Rename it so it reads clearly, with no change to the flash behaviour.

The flash code reads `_sprite.color` into a local, sets its alpha, and writes it back. It does this in two places: once with `_flashAlpha` while the flash runs, and once with 1f in `_EndDamageFlash`. Both copies call the local `SpriteAlpha`. The name suggests a float alpha, but the value is a full Color whose RGB is carried over unchanged. PascalCase also makes it look like a property or type and not a local. I'm renaming it to `spriteColor` in both places. The Color has to be copied out, changed, and assigned back because it is a struct, so I'm keeping that copy pattern rather than reshaping the logic.

This is part of a wider cleanup pass: duplicate calls, stray semicolons, unused locals and vague names in other scripts. Nothing outside this class can see these locals, so the rename touches only this file. The alpha values and the `_isFlash`, `_isParticle` and `_availableCoroutine` resets stay exactly as they are. A check only needs to confirm that the flash still fades and then restores alpha to 1.